In the timesheet day-boundary calculation, the day cursor advances by UTC calendar days. After an activity-derived day, it also resets to the UTC date of that day's start. For drivers in non-UTC time zones, schedule days then begin at UTC midnight rather than local midnight. Days come out shifted or misaligned, which skews timesheet totals. Days should follow local calendar boundaries.

Right now `_currentDayDateInUtc` moves in two ways. On each step it does `AddDays(1)` from its previous value. After an activity day, `CalculateNextDayFromActivities` sets it to `_currentDayStart.Value.Date`, which is the UTC date at UTC midnight. That second case causes the misalignment. An activity day starting at, say, 22:00 local time can fall on a different UTC date, and that UTC midnight is not local midnight. Every later schedule step then inherits the wrong anchor. Adding 24 hours in UTC also drifts across DST transitions.

So I anchor both moves to local midnight. For the reset, I convert the activity start to local time, take `.Date`, and convert back to UTC. For the advance, I do the same conversion, then add one local day before converting back. Doing the addition in local terms keeps 23-hour and 25-hour days right. The first call still uses `PeriodUtcStartDate` unchanged. I assume that value is already local midnight in UTC, but that probably needs checking.

Tests should cover an activity day whose start falls on a different UTC date than its local date, a period that crosses a DST change, and a consecutive run of schedule days, each starting at local midnight.